Several asset bundle problems need fixing. A bundle that fails every download attempt still counts as downloaded, so a partial file or an error body is later treated as up to date. Manifest parsing returns dependency paths as if they were asset names, strips every "- " inside a name, and keeps "\r" from CRLF manifests served over HTTP. A looping image source over a bundle with no assets never finishes enumerating. Ending a level while a layer reloads should still release every layer. Tests should cover each of these.

When every attempt in DownloadFromServer fails, the code logs an error and adds the url to failedUrls. But DownloadHandlerFile has already written to localFilePath, and nothing removes that file. A later IsAssetBundleDownloaded check then finds it. I'll delete the file when the last attempt fails. The existing download test gets a case for a missing bundle, level3_alpha: driving the download must finish, and the bundle must not count as downloaded.

GetAssetNames yields every line containing "- " after the "Assets:" line. That includes the whole Dependencies list, and Replace strips every "- " inside a name, not just the list marker. I'll remove only the first "- " and stop at the first line without one. That keeps the parser lazy and line-based. A real YAML reader would be heavier than this format needs. Over HTTP, ReadLines splits on "\n" only, so CRLF manifests leave "\r" on each name. I'll normalise "\r\n" first, so both inspectors read lines the way File.ReadAllLines does. The test writes a persistent-path bundle whose manifest lists one asset and one dependency, and checks that exactly the asset name comes back.

The same test then writes "Assets: []". With no list lines, the loopable source gets no assets. Enumerating GetItems probably cycles forever looking for a next item, so the test runs it on a task with a five-second WaitAsync to turn a hang into a failure. The fix belongs in that source and still needs a look. Separately, the frame source test should check that StartUnloading releases the background, alpha and physics layers while the background still reloads after a load break.